The cooldown constant in the store's "earn free scarabs" handler is named as if it held hours, but its value is 21600, which is a count of seconds. Its own comment already says seconds, six hours. Every use compares it against elapsed seconds or subtracts elapsed seconds from it. The misleading name invites someone to "fix" the value or multiply it by 3600, which would break the cooldown for adverts, Facebook sharing and friend invites. Please rename it so the name states its unit correctly. Behaviour must stay exactly the same.

The handler gates three reward actions behind one shared cooldown length: sharing on Facebook, watching a store advert, and inviting friends. In FBShareInternetAvailable, AdvertInternetAvailable and FBInviteInternetAvailable, the code takes the time since a stored DateTime and reads its TotalSeconds. The stored keys are "StoreShareDone", "StoreWatchAdvertDone" and "StoreInviteDone", and each defaults to a day ago. It then compares that figure with TOTAL_HOURS_BEFORE_REVIEW_ITEMS_IN_FREE using >=. If the cooldown has not passed, it shows a dialog with the remaining time, computed as the constant minus the elapsed seconds and passed through ConvertSecondsToMinutes.

The problem is only the name. The value 21600 is seconds, and the trailing comment says so, with "currently 6 hours" making that plain. Every use treats the constant as seconds too: it is compared with TotalSeconds and fed into a seconds-to-minutes converter. The "HOURS" in the identifier contradicts all of that. Someone reading only the name could decide 21600 hours is absurd, or could wrap it in a conversion, and either change would quietly break the cooldown. The fix is to rename the constant so it says SECONDS.

I could make the unit structural instead. One option is a TimeSpan, or an hours value converted at each use, which would remove the mismatch entirely. That would mean touching every comparison and subtraction, and the cast to float in the dialog arithmetic, for what is meant to be a no-behaviour-change cleanup. A straight rename keeps the value, the comment and every expression identical apart from the identifier. The diff stays easy to review and the risk stays near zero. I'll leave the comment text as it is, since it is already accurate.

Every reference has to move to the new name. That is the declaration plus two uses in each of the three methods: the threshold comparison and the remaining-time subtraction. That makes six uses in all. The constant is private, so no other class can be referring to it, and the compiler will catch any use I miss. I'll still search the project for the old name in case it appears in comments or documentation elsewhere.

No edge cases change. The >= boundary stays as it is, so an action becomes available again exactly when 21600 seconds have elapsed. The one-day-ago default still makes first-time use immediately available, because a day is more than six hours. The remaining-time message still shows the difference in seconds converted by ConvertSecondsToMinutes. One thing I notice and am not touching here: the elapsed time comes from DateTime.Now, so a device clock change affects the cooldown. That is out of scope for a rename.

A test for this would pin down behaviour rather than the name. With the stored timestamp set just under 21600 seconds ago, each of the three actions should show its "You can … in" dialog. At exactly 21600 seconds or more, the action should proceed: the advert is shown, or the wall feed or friend selector is invoked or sign-in is started. With no stored timestamp, the action should be allowed. Those checks should pass identically before and after the rename.